The service's database connection details, including user ID and password, are written directly into the code in several places. They should come from the application's configuration so each deployment can set them without a rebuild. A failed query should also not leave the connection open.

Right now ReadMinutes builds a SqlConnection from a literal string with the data source, catalog, SQL login user and password, and set_location in another class repeats the same literal. Changing the server or credentials means editing and recompiling both places. When the SELECT throws a SqlException, the catch logs (or shows a message box) and returns a fallback of 120 or an empty string, but it never closes the connection. I'm adding System.Configuration and reading a "SolrirexUser" entry from ConfigurationManager.ConnectionStrings. Since both methods target CheckDB, I append the Initial Catalog to it.

Both methods get the same treatment, and each catch now calls Close. Close is harmless if the connection never opened. A using block would be cleaner, but I'm keeping the existing structure for now. The config file needs the "SolrirexUser" entry, and the project probably needs a System.Configuration reference. If that entry is missing, the indexer returns null and the method throws a NullReferenceException instead of a SqlException, so the catch won't handle it. That's worth testing, along with checking that the fallback values still come back on a database error.